The HDB-Z punching report for ETA-D treats ground slabs and single foundations as if they were ordinary slabs. For an HDB-Z ground slab, the long report should print the control perimeter as a plain u at a_crit and include the soil-pressure term (0.5 · A_crit · σ0) in the resistance formulas. It should also show the soil pressure, the punching area and the ground-slab prefactor lines. Single foundations should get their own formulas. Today these slab-type-specific parts are missing or wrong, so the printed verification does not match what was calculated for foundation-type members.

Throughout this printing class, the slab-type-specific output hangs on comparisons with SlabTyp.Flat, SlabTyp.Voided and SlabTyp.Normal. Flat gets the soil pressure, the punching area, the "iterative" note on the a_crit perimeter and the sigma0 term in VRd,c and VRd,max. Voided gets the variant where, with automatic sigma0, VRd,c is divided by (1 − A_crit/A). Both clear UIndex so the perimeter prints as u instead of u1. Normal gates the bond-verification row, and "<= Normal" gates the u0/d ratio.

The formulas themselves clearly describe foundation members: soil pressure, A_crit, the shear slenderness test for the 0.12 prefactor. The slab types a user actually picks for foundations are the ground slab (BottomPlate) and the single foundation (SingleFoundation). The sibling ETA printers in the project are being moved to the same vocabulary. There, Slab/Wall, SlabVoided/SlabFoundation and Grundkoerper/Beam become BottomPlate, SingleFoundation, CastInSituSlab and PrefabricatedSlab. My reading is that the labels here probably never lined up with the selectable types. So an HDB-Z ground slab falls through every branch and prints u1 without the soil-pressure term. The fix is to map each branch onto the type it was written for. Flat becomes BottomPlate, Voided becomes SingleFoundation and Normal becomes PrefabricatedSlab. The comments change to say "ground slab" and "single foundation".

I keep this a pure relabelling rather than restructuring the branches. The formulas, the prefactor logic (1.96, 1.5, capped at 1.4 under IsLoadDin4149) and the seismic blocks are already written per member kind. They stay as they are, and only the key they switch on changes. A lookup table from slab type to print behaviour would be tidier, but the other ETA printers use the same inline Select Case pattern. Keeping the pattern lets all of them be checked side by side. The compound seismic condition that mixes Or and And also keeps its shape, so this edit changes which types are matched and not how they combine.

The enum-order comparison needs care. "SlabType <= PrefabricatedSlab" only means "cast-in-situ and prefabricated slabs" if those two members come first in the enum, ahead of BottomPlate and SingleFoundation. I still need to confirm that ordering in the enum definition. The sibling printer uses an explicit Case CastInSituSlab, PrefabricatedSlab for the same u0/d check, which is the safer form if the order is not guaranteed. The bond-verification row moving to PrefabricatedSlab also deserves a look: it has to stay tied to the precast member, not to a cast-in-situ one.

Beyond this file, the related printers need the same treatment. The long ETA printer's row-count property has to skip the bar-length block under the same condition as PrintGraphicInfoText, now SingleFoundation. The short printer's perimeter label and shear-slenderness line move to BottomPlate and SingleFoundation. Both Select Case blocks over DesignCode need a Case "ETA". Otherwise the plain ETA code throws, and the report stops at the header.

A test should run the ETA calculation for an HDBZ arrangement with the slab type set to BottomPlate. VEd should be high enough (1500 kN plus the 10 % increase) that the HDB-Z path is taken rather than the HDB offer. In the short report the test should check that "Length of perimeter" prints u with an empty index and the value 4a + 2πd. With a 500 mm column and d = 210 mm, that gives the a_crit perimeter in cm. In the long report it should find "u (21.0 cm)" with the same value, and the "· u · d + β · 0.5 · A_crit · σ0 =" term. Together these pin down that UIndex is cleared and that the ground-slab branch, not the default, produced the formulas.